Several local variables in the volume model still use Hungarian-style or vague names: `szDeviceID` in the `DeviceID` getter, and `nDone` and `nErr` around the `DeviceIoControl` call that gets the volume's disk extents. These names hide what the values mean. They should read clearly, for example as the byte count the call reports and the last Win32 error. Behaviour must stay exactly the same.

The `DeviceID` getter reads the WMI `DeviceID` property into `szDeviceID`. It returns an empty string when that value is null or empty, and otherwise returns it with trailing backslashes trimmed. The extents method allocates a buffer and passes `nDone` by ref to `DeviceIoControl` with `IOCTL_VOLUME_GET_VOLUME_DISK_EXTENTS`. On a zero result it stores `Marshal.GetLastWin32Error()` in `nErr` and throws unless that error is `ERROR_MORE_DATA`. The `sz` and `n` prefixes say nothing about what the values hold. `nDone` is really the bytes-returned out parameter, and `nErr` is the last Win32 error. I'm renaming them to `deviceId`, `bytesReturned` and `lastError`. The same cleanup is probably going through the other stream and partition classes, and `bytesReturned` matches the name I'd use for the unlock-volume call there.

This is a pure rename of locals, so nothing outside these method bodies refers to them. Every use has to change in the same edit so that it still compiles: the null check, the trim, the ref argument and the comparison against `ERROR_MORE_DATA`. I'm leaving the control flow alone, including the tolerance for `ERROR_MORE_DATA` and the throw through `GetHRForLastWin32Error`. I'm not adding new tests. The existing behaviour (empty string for a missing DeviceID, trailing backslash stripped) is what any test should keep confirming.